The class that holds one parsed property of a snapshot line is named as though it stored share membership, with a field called "Members". In fact it holds any attribute of any object: size, whenChanged, uSNChanged, the security descriptor and so on. The name misleads anyone reading the snapshot parsing and comparison code, and the tests read oddly when they check a file's size through a "Members" field. Please rename the type and its value field so that it reads as a generic object attribute. Behaviour must stay exactly the same, and the existing snapshot tests must keep passing.

ObjectPathInfo parses a snapshot line into a Hashtable called properties. It splits each label/value pair, and only when the split gives exactly two parts does it wrap them in a ShareMembers keyed by Label. It then reads specific entries back out. The "uSNChanged" entry feeds objectOwner, "whenChanged" feeds the whenChanged field, and the entry under the string-table key 1212708763 is returned by the getter. The comparison routine walks both property tables. It casts every entry to ShareMembers, calls CompareAndMerge, and copies the Members string into FSChangeDetails fields such as strOldVal_Full, strOldVal and strNewVal, using a string-table placeholder when a side is missing. The type itself is generic: it keeps a label, the raw string and a hashtable of ';'-separated items, plus a Modified flag. Only the names suggest shares.

So the problem is purely naming. I'm renaming the class to ObjectAttribute and its Members field to Value, and the constructor parameter in that class goes from members to value. While I'm in ObjectPathInfo, the constructor parameter _strFilter is also misleading, because it is the whole snapshot line and not a filter. I'll call it line. The constructor keeps assigning it straight to fullPath and then looking for '#', so that logic stays as it is.

I could add a wrapper or leave an alias type so old call sites keep compiling. But the class is internal and the uses are few: the ObjectPathInfo parsing, the getters, the comparison loops, and a snapshot test that casts properties["size"]. A straight rename keeps one name for the concept and leaves no stale alias behind. I'm also not changing the Hashtable to a typed dictionary here. That would alter casting and lookup behaviour in a change meant to be behaviour-neutral.

Everything that depends on the class has to move with it. That means every cast from properties in ObjectPathInfo, the CompareAndMerge signature, the constructor body, where the special-case Replace for label key 1212684867 now works on value, and the test assertion. Anything else in the project that casts these hashtable entries probably needs the same edit. Since Hashtable values are plain objects, a missed cast to the old name would fail to compile once the old class is gone, so the build will catch stragglers. I still need to check for reflection or string-based references to "Members", which the compiler would not catch. The public field names on FSChangeDetails stay the same, so anything downstream that reads change details is unaffected.

For testing, the existing SnapshotTests case is the right anchor. It should still assert that the size property of the parsed file reads "5" through the new Value field, along with objectType, localObjectPath and the security descriptor prefix. That confirms parsing and storage are unchanged. It would also help to have a comparison test where an attribute is modified, one is removed and one is added. It should check that strOldVal_Full, strOldVal, strNewVal and the bOldEmpty/bNewEmpty flags come out the same as before the rename.